Several of the static Show and ShowWipeMessage convenience overloads in UIMessageBox fill in a message info object, store the result of the underlying Show call in a local named msgBox_ret, and then return that local on the next line. The temporary adds noise to an already long class full of near-identical overloads. I want these wrappers to return the forwarded call's result directly, so they read consistently and are easier to scan, with no change to which message box is shown or what the caller gets back.

Each of the affected overloads builds an info object from its arguments, such as title, information, warning, okString and cancelBtnstring, and then forwards it. The forwarding goes to Show(info, parentPanel, ok), to Show with an array of actions like { ok, cancel }, to ShowWipeMessage with { ok, cancel, qanda }, or to Show(info, parentPanel) with no callback. The result goes into msgBox_ret and is returned right away. Nothing reads or changes the local in between, so it serves no purpose. The wrappers that take string titles and the one with no callback all follow this pattern.

I will fold each of these into a single return of the forwarded call, keeping the arguments exactly as they are. That includes the array literals and the order of the actions in them, because the callee probably maps buttons to callbacks by position. I considered going further and pulling the repeated info-building into a shared helper. That would touch far more of the class and risk subtle differences between overloads, such as which fields each one sets, so I am keeping this to a pure readability cleanup. I leave the overloads that take ETitle or EMessage alone unless they have the same temporary.

No callers need to change, since the signatures and return types stay the same. Evaluation order is identical, and returning null from the underlying Show passes through unchanged. A test only needs to confirm that each wrapper still returns the same UIMessageBox instance the inner call produces and that the callbacks still fire on the matching buttons.